The CANopen table types are being tied to the shared framework interfaces, and the BAL should stop depending on the HAL interfaces namespace. The driver-description loader that reads SDO, PDO RX and PDO TX tables has to keep building and behaving the same afterwards: every table parsed, assigned to its drive, and SDO tables still registered by index.

Right now the loader imports Zalretec.KMAPI.HAL.Interfaces and calls ParseDataObject with out var for the SDO, PDO RX and PDO TX tables. The call leaves the compiler to choose the ParseDataObject overload or generic type with no declared target type. PDORXTable and PDOTXTable now implement the empty framework interfaces IPDORXTable and IPDOTXTable, and the HAL interfaces import is going away. So that choice is probably ambiguous now, or it lands on a type that has no AssignDrive or Index. The interfaces declare nothing, so a variable typed as one of them could not call either member.

I'll drop the unused import and declare each out variable as its concrete type: SDOTable, PDORXTable and PDOTXTable. Adding a cast after the call, or keeping the old import only so the call still resolves, would leave the dependency I want gone. The concrete SDOTable matters most, because driver.SDODictionary.Add needs its Index. I still need to check which ParseDataObject signatures exist so each call binds to the intended one. A test should load a description holding all three table kinds. It should then check that SDODictionary holds each SDO table under its index and that every PDO table is assigned to the driver.